Under Mono, the dialog for choosing the first and last box misbehaves. If one list's handler removes the item currently selected in the other list, or if a label is set that the list doesn't offer, that list ends up with nothing selected. Its selection-changed handler then runs on a null item instead of leaving things alone. The dialog should stay consistent in these cases.

Each handler, ComboBoxFirstBoxSelectedIndexChanged and ComboBoxLastBoxSelectedIndexChanged, casts SelectedItem to string. It then rebuilds the opposite combo box's items around that value, keeping the other box's current text. Under Mono, removing the selected item from a list clears the selection and raises SelectedIndexChanged. Setting a label the list lacks does the same. The handler then runs with a null selectedItem. That probably breaks the rebuild of the other list, or the list comes out wrong.

The fix is an early return in both handlers when selectedItem is null. A null selection means there is nothing to constrain the other list with, so doing nothing is right. Trying to restore a selection would fight whatever code caused the removal. The box-count handler elsewhere has the same Mono behaviour and needs a null check of its own. Tests should set the first box and then the last box in that order, and check that both item lists and both values stay correct. They should also set LastBox to a label no longer offered and check that the first list is unchanged.